Data grids do not follow the font chosen in the appearance settings. Text elsewhere picks up the user's font, but grid cells keep the default one. Grids should show the chosen font so the interface looks consistent and readable at the size the user picked.

Under the UI lock, the code builds DefaultStyle as a DataGridViewCellStyle. It sets the colours from GridColors and the padding from Padd, but leaves Font unset. DefaultStyleR and probably the other derived styles are copied from DefaultStyle. Because no style carries a font, cells fall back to whatever font the grid inherits, not to Sett.Font. The simplest fix is to set Font = Sett.Font on DefaultStyle. That choice then flows into every style copied from it, and I avoid patching fonts grid by grid.

Since the settings form applies a choice at once through UI.Update, this style setup probably has to run again when the font changes, or grids will keep the old font until restarted. I still need to check that UI.Update reaches this code. A test should change Sett.Font and check that DefaultStyle and DefaultStyleR both report the new font. It should also check that cancelling the settings dialog puts the old font back.